The profile screen in the DrateRix.Views namespace refers to the localized strings through the short name `Resources.AppResources`. Inside a page class that short name is ambiguous: it can be taken as the page's own `Resources` property rather than the app's resource namespace. That probably stops the project from building, or puts the build at risk. The screen should keep working as it does now. That covers the change-password link with the current culture, the language-change alert and the profile-saved notice. Its string references should resolve to the app's localized resources without depending on how that name happens to be looked up.

The page builds the change-password URL from the services URL, `AppResources.Culture.Name` and the eClient subfolder. It opens `WebsiteView` with the `ChangePassword` title, and on Android it pops and pushes that view again with fresh cookies. After a save it shows either a toast or a `DisplayAlert`, using `SaveProfileTitle`, `SaveProfileText` and `OKButton`. When the language changed it also shows `LanguageChangeTitle` and `LanguageChangeText`. Every one of these is written as `Resources.AppResources.X`.

The class has `Navigation` and `DisplayAlert`, so it is a Xamarin.Forms page. Pages inherit a `Resources` property, the element's resource dictionary. In C#, a simple name is looked up among the class's members before namespaces are tried. So `Resources` here most likely binds to that property, and the dictionary has no `AppResources` member. That is probably the source of the trouble. Which exact compiler or tooling situation brings it out still needs a check in the build output.

One fix is to add a using for `DrateRix.Resources` and write `AppResources.X`. The new view models and `ReceiptPage` do it that way. Instead, I fully qualify each use as `DrateRix.Resources.AppResources`. This keeps the edit inside the existing expressions, adds no using directive that could clash with other names in this file, and leaves no doubt about what the name refers to.

Behaviour should not change. The URL still gets the same culture name, and the alerts and toasts get the same strings. The Android pop-and-push path needs the same edit in both of its `PushAsync` calls, so nothing in it still uses the short form. Other pages in the namespace that use the bare `Resources.` prefix probably have the same problem and need a look.

Testing should first confirm that the project builds. It should then confirm that opening change password produces a URL with the current culture name, and on Android that the page is re-pushed with the localized title. Finally, saving the profile should show the localized title, text and OK button on every platform path.